The plate-delivery confirmation popup, DialogEntregaPlatoPage, is now built in code, but its close, confirm and cancel controls are not kept as members of the page. Its logic cannot reliably reach them, so the dialog should build and behave as before: a timer label, a confirm button with a loading state, a cancel button and a close icon.

The page builds its popup in code, and Style values cast from OnIdiom are fixed as each Style is built. Other parts of the class probably still use the named controls after the constructor runs. Confirm logic probably switches lblconfirmar and Iconconfirmar against loadingConfirmar on btnConfirmarConsumo, and something probably updates the time label. None of these names is a member of the class, so those uses cannot resolve. I will declare private fields for btnCerrar, time, the confirm parts, btnCancelar and the three TapGestureRecognizers. This follows how ListaMenu and MotivoPage are being changed.

I could pass them around as locals or look them up with FindByName. But a tree built in code has no XAML name scope, so lookup would throw an InvalidOperationException instead of finding them. The risk with fields is that the constructor declares a local with `var` of the same name, which hides the field and leaves it null. Each assignment needs checking. A test should open the dialog, tap confirm and check the spinner and label toggle, then check that cancel and close dismiss the dialog without a NullReferenceException.